The API controllers gate their actions with MinimumRole, but they draw on an old mix of role names: Manager, User, Reviewer, Observer, Analyst, Admin, Administrator and Undefined. The same kind of action ends up with different thresholds in different controllers. On the Test controller, reading a single Test needs Manager, listing Tests needs only Observer, and restoring needs Reviewer. We want every controller, starting with the Test endpoints, to use one consistent role model. Readers view items, report readers list them, item owners create, edit, delete and ask for identifiers, and system administrators restore. This makes access predictable across the site.

Right now the Test controller's single-item GET by id requires Roles.Manager. Create (POST with isBase), update (PUT with isBase, also marked RequiredRole), soft or hard delete, and nextavailableidentifier all require Roles.User. Restore requires Roles.Reviewer. The three list-style endpoints, getall, StatusTypes and GetAllTesters, require Roles.Observer. The comment inside RestoreTest explains the Reviewer-versus-User split in terms of those old names.

The problem isn't confined to this file. The sibling controllers each picked their own vocabulary. Component uses Undefined, Analyst, Admin and Reviewer. Requirement uses Reviewer, Administrator and User, and its comment calls User a "new user." Test files use Manager, User and Reviewer. The same operation type has no common threshold. Reading one item needs Manager here and merely Reviewer or Undefined elsewhere. So the fix is a consistent mapping by operation type, applied everywhere, not a tweak to one attribute.

The mapping I'm going with is by operation type. A single-item read gets Roles.Reader. A collection or lookup read, meaning getall, StatusTypes and GetAllTesters, gets Roles.ReportReader. Anything that mutates or reserves data gets Roles.ItemOwner: create, update, delete and next-available identifier. Restore gets Roles.SystemAdministrator. That keeps the existing idea that restoring an item sits on a stricter threshold than deleting it. Only the names and the levels change.

I could have mapped each old role one-for-one to a new one, for example Manager to some new equivalent. But the old assignments were internally inconsistent, so a one-for-one mapping would just carry that inconsistency forward. Assigning by operation type is what makes the outcome uniform.

The RequiredRole attribute on update and delete stays as it is. This change only moves the MinimumRole value next to it. The comment in RestoreTest has to be rewritten to name SystemAdministrator and ItemOwner, so it doesn't describe the old thresholds. The Component, Requirement and test-file controllers need the same treatment, including their comments and the Requirement class summary. I should also check the Roles enum itself. I need to confirm that Reader, ReportReader, ItemOwner and SystemAdministrator exist and that they are ordered so MinimumRole's comparison behaves as intended.

That ordering matters. If MinimumRole compares numeric levels, the ranking among ReportReader, Reader and ItemOwner decides who can reach what. I need to verify that in the enum rather than assume it. Any client code or UI that hides actions based on the old role names will probably also need updating, and that still needs a look.

For tests, I want a per-endpoint matrix that pins down the behaviour. A caller just below ItemOwner must be refused on create, update, delete and nextavailableidentifier, and a caller at ItemOwner must pass. Restore must refuse an ItemOwner and allow a SystemAdministrator. GET by id must allow a Reader. The three list endpoints must allow a ReportReader.